In the deserialization code that converts leftover subclasses of PointAndNormal into a plain PointAndNormal, the temporary holding the converted object is named `ptr`. That reads like a C/C++ pointer and hides its purpose. The local should get a name that says what it holds, with no change in behaviour.

When reading the saved object, the code casts it to PointAndNormal. If its runtime type is not exactly PointAndNormal, it builds a fresh PointAndNormal from the old object's point and normal, copies over edgeProjection, and assigns the new object back to projectionResults. The comment explains why: PointAndNormal used to be abstract, so old data may hold subclass instances. The logic is fine. The only problem is the local's name, `ptr`, which suggests pointer semantics that do not apply here.

I am renaming the local to `converted`, which matches the comment's wording and says what the object is. It is scoped to the if-block, so only its three uses inside that block change. No other code references it, and the serialized format is untouched. No new test is needed, though the existing load tests for old-schema data should still pass.